Loading a language file never closes the XML reader, whether it finishes reading every group or fails and reports an error. This leaves the language file held open after loading. The file handle should be released on every path, both on success and on failure.

LoadLanguage creates an XmlTextReader inside the try block and sets its XmlResolver to null. It then reads the groups. On failure, a catch path calls Application.Exit and returns false. On success, it falls through to return true. The existing comment says it plainly: the reader is not closed on either path. That means the underlying file stays open until the garbage collector gets to it. It also means the language file probably can't be reopened or replaced cleanly while the application is still running.

I'll move the reader declaration above the try and initialise it to null. Then I'll add a finally block that closes it if it isn't null. The null check covers the case where the XmlTextReader constructor itself throws. Calling Close inside each return path would duplicate code and could miss one. A using block would be tidier, but the return-false and return-true structure around the catch is simpler to keep with a finally. A test should confirm that the file can be opened for exclusive write right after LoadLanguage returns true, and also after it returns false on a malformed file.